The game state and game mode are checked against bare numbers (1, 2, 5) in many scripts: the game manager, enemies, input, player, menus and high score upload. A reader can't tell what "gamestatus == 1" or "gameMode == 2" means without digging. I'd like these checks to use readable named values so the intent is clear and typos are less likely, with gameplay and server data behaving exactly as before.

Right now `APIConsts.gamestatus` and `APIConsts.gameMode` are plain ints, and every caller hard-codes the meaning. A status of 1 keeps the HUD loop in `MainGameThread`, the enemy spawn and attack loops, shooting and cannon input running. Death sets 5. Mode 1 picks the campaign paths and mode 2 the endless/time paths in game over, the high score row, car selection and the upload score. The numbers are spread across many files, so one slip silently breaks a mode. I'll compare and assign through named members instead: `GameState.RUN`, `GameState.PLAYER_WIN`, `APIConsts.GameMode.LEVEL` and `APIConsts.GameMode.ENDLESS`, each cast to int.

I'm keeping the fields as ints rather than changing their type to the enums. `Data.ModeID` is sent straight from `gameMode` to the server and the high score list filters on it, so the wire value must stay 1 or 2, and casting at each use site keeps that path unchanged. The key invariant is that the enum members' underlying values are exactly 1, 2 and 5. A test should assert those values so a future reorder of an enum can't shift them. Comments that still say "gamestatus is 1" probably deserve a look so they read against the names too.